When a decoded attachment (for example a uuencoded one) is read in small pieces, such as one byte at a time, its content comes out wrong or the read fails. Each read should take only what fits and leave the rest for the next read. Reading into a stream that can grow should still get everything at once.

Today `WriteTo` works out `count` as the smaller of the room left in `output` and `data.Length`. That second value ignores `pos`. It then writes `data.Length-pos` bytes no matter what, and moves `pos` on by `count`. A fixed `MemoryStream` over the caller's buffer with less room than is left of the chunk will probably throw instead of taking part of it. On a growable stream, `Length-Position` is usually zero when appending, so `count` is zero. The bytes are written, but `pos` stays where it was, so the chunk still has data left and probably gets written again. The amount written and the amount recorded have to be the same number, and it has to be based on `data.Length-pos`.

I can't always cap at `Length-Position`, because that is the wrong limit for a stream that grows. So `WriteTo` needs to know whether the output is fixed. The processor knows this: `ProcessFrom` wraps the caller's buffer, which is fixed, while the public `SetOutput` gets a stream that grows. The processor should keep that flag and pass it on every `WriteTo` call in `Write`. A test should read the big uuencoded attachment a byte at a time and compare the result with the expected bytes.